Loading index metadata from the catalog XML fails in two ways. An index name containing an apostrophe breaks the lookup of its columns. An index whose column lookup finds nothing stops the whole load, so every index after it is silently missing. All indexes should load, whatever characters their names contain.

Right now the column lookup builds an XPath query by wrapping iobj.Name in single quotes inside //INDEX[INDNAME='...']. A name with a single quote produces a malformed expression, or one that matches the wrong rows. When the query returns null or no nodes, the code executes return, which abandons the enclosing loop and every index after this one. I'll read the name from the current node's INDNAME child rather than from iobj.Name, so the lookup uses the raw catalog text. I'll pass it through a small helper that builds an XPath string literal. It uses single quotes when the name has none, double quotes when it has no double quote, and concat() when it has both, since XPath 1.0 has no escape syntax. A missing INDNAME child yields null nodes.

The null-or-empty case becomes continue, so only that row is skipped and the loop goes on to the next. The comment above it needs rewording to say this. A test should load a catalog where one name contains an apostrophe and another contains both quote kinds, and check that both get their columns. It should also include an index with no matching rows ahead of others and confirm the later ones still load.